Three problems in the sign assembly dialog. If I rename an assembly while editing and then press Cancel, the drawing keeps the new name, so the cancel does not really undo the edit. Placing signs or a post with an active alignment sometimes uses a different alignment than the one shown in the combo, for example after the Change Alignment tool has run. The angle box's ±360 limit does not reliably check the value that is actually being typed. All three should behave as the user expects.

When the assembly name box loses focus in edit mode, `tbAssemblyName_LostFocus` renames the drawn assembly with `TalsaNex.RenameAssembly`. `buttonCancel_Click` then calls `ConfirmAssembly`, `InitializeState` and `SetModeNull`, and `InitializeState` reloads from the drawing, which by now carries the new name. So Cancel keeps the rename. My fix is to rename back to `oldAssemblyName` before that reload, and only when `TalsaNex.Mode` is "Edit" and `EditAssembly` is not null. I also set `TalsaNex.CurAssembly.Name` back so the in-memory assembly matches the drawing. If the name was never changed, renaming to the same name should change nothing, but it is worth confirming that `RenameAssembly` handles that case.

For placement, both the sign path and the post path start `DrawSignPanelsAlignment` or `DrawPostAlignment` based only on `userActiveAlignmentName`. They rely on `TalsaNex.m_al`, which another tool may have pointed at a different alignment. `Alignment_SelectionChanged` already sets the current alignment from the name, so before each primitive starts I call `AlignmentUtility.SetCurrentAlignmentFromName` with the saved name. This resolves the alignment from what the combo shows and does not track every tool that might move `m_al`. The test helpers that copy these start paths need the same call. A test should place a sign after running ChangeAlignmentTool on another alignment, then check that the cell's Alignment and station come from the combo's alignment.

In the angle box's preview handler, the range check on `val` does not parse the text as it will be after the keystroke. I build that text by removing the current selection from the box's text and inserting the new text at the caret, then parse it. If parsing fails, `val` is 0, which passes the range check.